When a recompiled function returns through one of its indirect-return exits, the CPSR Thumb bit (bit 5) is set from the low bit of R14. By that point R14 may no longer hold the address actually being returned to. Returns can then land in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the real return address at every such exit, here and in the other recompiled functions with the same pattern.

At each of the four exits in this function, just before returning (or at the function's end), the code rewrites CPSR with bit 5 cleared and then ORs in ((int)ctx.R14 << 5) & 0x20, so bit 0 of R14 picks the instruction state. The comment on the first exit describes it the same way. The problem is that the value that decides where execution resumes is the return address this exit computed, held in locals such as ret_206, ret_311, ret_491 and ret_622. R14 is only a register in the context, and along these paths it probably no longer matches that address. If the two differ in bit 0, we resume with the wrong T bit.

The fix is to take bit 0 from the same local that names the return target at each exit and leave the masking and the 0xFF write mask alone. I still need to check that each of those locals is assigned on every path reaching its exit. Re-reading R14 at the exit would keep the same dependence on whatever was last written to it, so I'd rather not do that. The comment should now talk about the return address, not R14. The same pattern appears in many other recompiled functions, and each needs its own local; the names vary per file. A test should return to an odd address while R14 is even, and the reverse, then check that bit 5 follows the return address. The other CPSR bits must stay unchanged.